The property and payment-gateway combo box queries in BFM00400 are each built separately, like those on many other screens, so the lookups can drift apart. I want these combos to come from the shared lookups the rest of the back ends use, so that every screen lists properties and gateway codes the same way.

Today GetCmbProperty runs BFData.PROPERTY_LIST against the DTO, and GetCmbPaymentGateway runs a PAYMENT_GATEWAY_LIST query with the whole entity. The same property query and CODE_LIST-style lookups are repeated in BFM00100, BFM00300, BFI00100, BFT and BFR, and some screens even carry inline SQL. The cause is that only the property query has a shared version, BFData.PROPERTY_LIST. I am moving the property query to a company-property list on DbHelper. For gateways I am using a generic code-list helper keyed by the class "BF_PAYMENT_GATEWAY" and poEntity.CLANG_ID, in place of a bespoke constant.

What PAYMENT_GATEWAY_LIST really filtered on still needs checking. If it read anything other than language and class, the helper would change results. The shared property query should keep the same CCODE/CNAME column names and the same parameters as BFData.PROPERTY_LIST, since the DTO binds by name. A test should compare both combo results, rows and order, against the old queries for one company and one language.